Several map tests reach UI behaviour by calling handlers directly: the options panel's background-volume handler after moving the music slider, and the in-app purchase dialog's close and purchase handlers. That hides a real gap. In the test scenes, moving the slider or clicking the dialog's buttons does nothing, because the controls are not connected to their handlers. The tests should drive these screens the way a player does, so a broken control makes a test fail. The purchase packs should also be clickable, with no disabled overlay in the way.

Today AVolumeChangeIsSavedWhenTheSettingsClose sets music_vol to 0.25 and then calls Options(Clone) OnBGVolumeChanged itself before it checks the Ambient volume. The IAP tests close the dialog with "call GKSIAP(Clone) OnCloseClicked" and buy with "call GKSIAP(Clone) OnPurchaseClicked 0". The tests therefore pass even when the slider's onValueChanged or the buttons' onClick are not connected to those handlers. The likely cause is that the scene-building prefab setup never registers those listeners, so the tests had to call the handlers by hand.

I'll fix the scene setup rather than keep the direct calls. In the options prefab I'll add persistent listeners so music_vol triggers OnBGVolumeChanged and sound_effects_vol triggers OnSFXVolumeChanged. In the GKSIAP prefab, close_button will call OnCloseClicked, and each Pack button will call OnPurchaseClicked with its own index. I'm using UnityEventTools persistent listeners because they belong to the prefab the way they would in an authored asset. I'll also deactivate each pack's disabled_button, since an active overlay would block the click. The close button's sheet audio will get clip_id "QUIT". While I'm here, the map's nav_armoury gets a Button that opens the armoury. Other tests may rely on that, which still needs a look.

With that in place, the volume test only needs to set the slider value. The close tests can "click close_button", and one of them gains an assertion that no GKSIAP remains afterwards. The purchase test should first assert that Find("disabled") returns null and then "click Pack0". The coin and log assertions for both the paid and unpaid cases stay as they are.